Applying form-filling data with SetFieldFlags or ClearFieldFlags currently overwrites every field flag it touches, even when the relevant bit is absent. A mask should turn on or off only the flags whose bits it contains. Flags whose bits it lacks should keep their existing values.

Right now, in the branch where neither overriding field-flags value applies, NoToggleToOff is assigned outright. First it is set to whether bit 0x4000 is present in SetFieldFlags. Then, if ClearFieldFlags is given, it is set to the negation of whether that bit is in ClearFieldFlags. So a ClearFieldFlags mask that carries only unrelated bits still forces NoToggleToOff to true. A SetFieldFlags mask without 0x4000 wipes a true value to false. The cause is plain assignment where a masked update is meant.

The fix is to OR the set mask in and AND the negated clear mask in, keeping the existing order. When both masks hold the bit, the clear is still applied last, so the flag ends cleared, and I'll update the comment to say that. The same assignment pattern appears in the text field, combo box, list box and general field-flag code. Those get the same treatment there, with inverted flags such as Export, SpellCheck and Scroll taking the opposite operators. Tests should check three cases: a mask with unrelated bits leaves the flag unchanged, each mask alone toggles the flag, and both masks together clear it.